Our custom DropDownList control disposes of itself before anyone gets to use it. Its constructor wraps its own setup in a disposal scope around the control itself, so every new instance is torn down the moment construction finishes. I want the constructor to leave the control alive and usable, while it still sets up the onfocus and onblur class-switching attributes exactly as it does today.

The constructor binds `this` to a local `dropDownList` inside a `using` block. The local is never used. The only effect of the block is that `Dispose()` runs on the control when the block ends, which is the end of construction. The base is probably the ASP.NET web DropDownList, which is disposable through `Control`. If so, the page gets a control that has already been disposed, and that can break event wiring or view state later in the lifecycle. Nothing in the constructor needs disposal semantics. The attribute work just reads and adds entries on `this.Attributes`.

The fix is to drop the `using` wrapper and keep the body as it is, with `string s` and both if/else branches moved out one level. I considered keeping a scoped block for the local, but it serves no purpose, and any disposable wrapper around `this` brings the same problem back. No other file needs to change for this. A test should construct the control and check that it is not disposed: for example, it still works when added to a page, and its lifecycle events still fire. The test should also check that a fresh instance gets the "control_select_focus" onfocus value and the "control_select_blur" onblur value, as before.